After a file is opened, or a list entry is selected for playback, the list is re-sorted by date. The remembered play position can then point at a different entry than the one highlighted and playing. It should always match the selected, playing file, so stepping through clips continues from the right place.

In the file-open handler, `Play_index` is set from `pos` before the list is re-sorted with `OrderBy(s => s.FDate)`. `pos` is then recomputed with `FindIndex` against the sorted list and used for `SelectedIndex`. So `Play_index` keeps the pre-sort position. Whenever the new file's date puts it elsewhere, the index disagrees with the selection. In the other path, where `SelectedIndex = indexvalue` and `CurrentPath` are set, `Play_index` is not updated at all.

The fix is to assign `Play_index` in both places from the same index used for `SelectedIndex`, after sorting. Re-deriving it later from `filelist.SelectedIndex` would also work, but assigning it where the selection is made keeps the values together.

`FindIndex` can return -1 if the name does not match. That path still needs a look.

A test should open a file whose date sorts it away from its insertion spot and check that `Play_index` equals `SelectedIndex`.